The SOAP tests call the service methods directly with the request objects they built in memory. So they never exercise what the service actually receives once a request is carried in a SOAP body. A field that fails to serialize, or serializes under the wrong name, would go unnoticed. The reservation-order test should check the request as it arrives over SOAP.

Right now the reservation test builds an addReservationOrder_Req, fills ReservationOrderList with one order for "T2-RES-1", and passes that same object straight to EllevelServicePool().addReservationOrder. The assertions then check state 0 and a non-null S203ITAR in ENT203. Because the object never leaves memory, the message contract is bypassed. A list or property that the service would not get after deserialization still looks populated to the test.

I want the request to go out and come back the way the service reads it. That means writing it into a SOAP 1.1 body through its typed message converter, using HttpHelper.NamespaceAddress as the namespace, then reading it back. The tests already build requests with TestDb.Req, so a generic TestDb.ThroughSoap helper is the natural companion, and other tests such as getLinePalletNumber_RALDATEC can reuse it. The call site only has to wrap req in that helper. The assertions stay the same, so if the list is lost in the round trip the test should now fail on state or on the ENT203 row.